When an Outlook explorer closes while a sync is running, the code shows the sync-in-progress dialog through a variable named as if it were a "something went wrong" form. The name misleads readers and maintainers. The variable should be named for the dialog it actually holds.

In the explorer close handler, when hhc.IsSyncInProcess is true, the code creates a WinUI.Forms.SyncInProcessForm and shows it modally. It then disposes it and sets the reference to null. The local variable is called frmWentWrong. That name looks copied from an error-dialog block. Anyone scanning the close path would think an error form pops up here, when the form only tells the user a sync is still running. I want to rename the local to frmSyncInProcess so it matches its type and purpose.

This is a pure rename of a local variable within one block. ShowDialog, Dispose and the null assignment keep the same order and behaviour, and nothing outside the block refers to the variable, so nothing else needs updating. There is no behaviour to test. Building and confirming the dialog still appears when closing an explorer during a sync is enough.